Drawing polylines on the survey map has two problems. New polylines ignore the dash style the user picked, so they always use the default pattern. Finishing a polyline that has only its first point can undo an unrelated earlier drawing step. A one-point line should simply be dropped, and polylines should use the chosen dash style.

Today `CreateElement` checks whether `m_CurrentElement` is a `MapViewPaintPolylineElement` with fewer than two points, and if so calls `m_History.Undo()`. Its comment assumes the first add was already recorded. I need to confirm where the polyline actually gets added to the collection and the history. If a line that never reached a second point was never recorded, that `Undo` reverses whatever the user did before, such as removing a previous element. I expect that is the case, so the right fix is to drop the undo branch and just call `ResetCurrentElement` and `RaiseInvalidatedEvent`. The comment should then say the short line is discarded. Tracking the line in history just so it can be undone later would be a worse fix.

Separately, where the press handler builds the new polyline, it copies `m_LineThickness` and `m_LineBrush` but not `m_LineDashStyle`. I'll assign that as well. Tests should check two things: finishing after a single press leaves the history and earlier elements untouched, and a finished polyline carries the selected dash style.